Several Iris export classes (the curve and points objects and the Phong material) still carry parameterless constructors that only set a `Type` string. Nothing should build these objects without the Rhino data they describe, so the leftover constructors are misleading dead code. Remove them, and keep the scene background export tested in a test that clearly covers it.

`IrisObjectCurve`, `IrisObjectPoints` and `IrisPhongMaterial` each have a default constructor that sets `Type` to "Line", "Points" or "MeshPhongMaterial". Each class also has real constructors that take the geometry, material, layer and Rhino object, or the Rhino `Material` and side. I need to check that those real constructors set `Type` themselves and that no serializer or caller depends on the empty form. If that holds, deleting the default constructors changes no output and stops anyone from building a half-empty object. Deleting them is better than marking them obsolete, because nothing should call them.

While tidying, I also want the tests to line up with what each one checks. The big scene test asserts cameras, layers, planes, positions and fonts, and it also checks the "#A0A0A0" background. I'll move that background check into the default-light test. That test builds simpler documents and already reads the serialized scene, so I'll rename it to `DefaultLight_AddedFromTheBoundingBox_OnlyWithoutLights_BackgroundWritten` to say so. The moved assertion reads `object.userData.Background.background` from the lit document. That pins down that the background is written even when the scene has its own lights.